The BD verification code refers to clip application types by several names that don't agree with each other. One place says MainPath or AudioPresentationPath, another says Movie, AudioOnly or FullScreenMenu, and a third uses ForBrowsableSlideShow-style names, all for the same concepts. Because of this the verifiers don't build cleanly against ClipInfo.ApplicationTypes, and it is hard to tell which branch handles which kind of clip. Every verifier should use one consistent vocabulary for application types. Each clip must still be sent to the same check as before: movie, timebase slideshow, browsable slideshow music, popup menu and subtitle.

The playlist verifier switches on clip.ApplicationType in two places. The first is a short switch that sends clips to VerifyMovieApplication, VerifyTimebaseSlideshow and the browsable slideshow handling. The second is a longer switch that also covers VerifyMusicForBrowsableSlideShow, VerifyPopupMenu and VerifyTextSubtitle. Beyond those, the multi-clip loop accepts only IG or PG/text subtitle clips as extra entries, and the sub-play-item scan looks for audio-only clips for the browsable slideshow. All of these use path-oriented names such as MainPath, TimeBasedSlideShow, AudioPresentationPath, InteractiveGraphicsPath and PresentationGraphicPath. Sibling verifiers use yet another set of names: Movie, AudioOnly, FullScreenMenu, TextST, ElementaryStreamSubTS and ForInteractiveGraphicsPlusMenu. The enum probably can't carry every one of these aliases. Even if it could, the mix hides which verifier owns which clip kind.

I'll settle on one vocabulary that follows the verifier method names: MovieApplication, TimebaseSlideshow, BrowsableSlideshow, MusicForBrowsableSlideShow, PopupMenu, TextSubtitle and OneOrMoreElementaryStreamsPath. I could keep aliases in the enum so nothing has to be touched. I'm not doing that, because aliased enum members compare equal and would keep the confusion alive. When the names match the Verify* methods, the switch arms read as an obvious pairing. Probably ClipInfo itself also needs a look to make sure it defines exactly these members.

In this file the mapping is mostly one to one. MainPath becomes MovieApplication, TimeBasedSlideShow becomes TimebaseSlideshow, AudioPresentationPath becomes MusicForBrowsableSlideShow, and InteractiveGraphicsPath becomes PopupMenu. The subtitle branch is harder. I'm pointing the arm that calls VerifyTextSubtitle at OneOrMoreElementaryStreamsPath, and the multi-clip "else if" follows it. But the long switch already has a separate OneOrMoreElementaryStreamsPath arm right below that one. C# rejects duplicate case labels. The other files also map TextST to TextSubtitle and keep elementary-stream clips separate. So I still need to check whether TextSubtitle is the right label for that arm before this builds. The same question applies to the multi-clip check, because it decides whether an elementary-stream clip is treated as a text subtitle.

Other files need the same treatment. The timing code uses MovieApplication and TimebaseSlideshow for the offset-from-video case, TextSubtitle and OneOrMoreElementaryStreamsPath for the sync-start offsets, and the frame-rate switches. The angle verifier needs it, and so does the file with the ForBrowsableSlideShow-style predicates. A few names, such as InteractiveMenu and ForTitle1PrimaryAudioVideo, still appear there, and whether they survive in the enum needs checking. A full build is the real gate, since any name I miss will fail to compile.

Tests should pin the routing, not the spelling. A movie clip should reach VerifyMovieApplication and a timebase slideshow clip VerifyTimebaseSlideshow. An audio-only sub-play-item should be recognised in the browsable slideshow scan, and any clip that isn't the music type should be skipped there. In a multi-clip entry, an IG clip should go through VerifyPopupMenu and a subtitle clip through VerifyTextSubtitle. Any other type should still fall through to the existing rejection.